With the Vision item, computing the field of view near the right or top edge of the board can reach cells past the board, which the light grid has no room for. Vision should light everything up to and including the board's outermost ring, and never address cells beyond it, so shadows near the edges work.

Without Vision, any map cell greater than zero blocks sight. With Vision, the blocking predicate given to ShadowCaster.ComputeFieldOfViewWithShadowCasting is `!(x1 > 0 && y1 > 0 && x1 < columns && y1 < rows)`. On the low side the first blocker is x or y equal to 0, which is on the board. On the high side the first blocker is x == columns or y == rows, which is off the board. The callback writes `lit[x2][y2] = true`, and `lit` is sized to the board. The caster probably marks a blocking cell as lit too, so a player near the right or top edge can drive that write out of range.

I'll change the upper bounds to `columns - 1` and `rows - 1`. Then the outer ring blocks on every side, and every blocking cell lies on the board. Clamping inside the lit callback would also avoid the error, but the caster would still walk past the edge, and the low and high sides would still be treated differently. I'll update the comment to match. The Tutorial6 case is a separate predicate, so it still needs its own check. A test should place the player at (columns - 2, rows - 2) with Vision, assert that the edge cell [columns - 1][rows - 2] is lit in shadowMap, and then move the player back so later assertions still hold.